The generated wrapper classes, including ClientLevelBase, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by `ref`. The interop binding now declares, or is about to declare, that parameter as an `out` argument, so every one of these wrappers stops compiling. The wrappers should build against that binding again and behave as before. Any native exception must still surface as a managed throw, and virtual and direct dispatch must stay as they are. This matters because nothing that depends on these wrappers builds until every caller is consistent.

Every wrapper method in ClientLevelBase follows one pattern. It declares a local `IntPtr exc = IntPtr.Zero` and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native object pointer and an argument array (or null), handing `exc` in by `ref`. It then passes `exc` to Il2CppException.RaiseExceptionIfNecessary. Start, TryStateUpdate and the constructor invoke their stored method pointer directly. DoStateUpdate and Update first resolve the target through il2cpp_object_get_virtual_method, so a native override runs.

The exception slot is an output of the native runtime, not an input. The callee fills it when the invoked method throws. Declaring it `ref` misstates that contract, and once the binding says `out`, any caller still writing `ref` fails to compile. The fix at each call site is the argument modifier, nothing more. I replace `ref exc` with `out exc`. The method pointer, the virtual lookup, the argument array and the following RaiseExceptionIfNecessary call all stay exactly as they are.

I could add a second overload of il2cpp_runtime_invoke that still takes `ref`, so that the wrappers need not change. I'd rather not. Two declarations of the same native entry point that differ only in parameter direction invite drift. They would also hide which callers have been brought in line. The call sites are uniform, so updating them mechanically is cheap and leaves one signature that says what the runtime does.

The explicit zero initialisation needs a closer look. Comments next to some call sites say the slot must start at zero. With `out` the compiler no longer requires the local to be assigned first. I keep the `= IntPtr.Zero` and `default(IntPtr)` initialisers anyway, because they cost nothing. Whether the marshaler hands the native side the local's own address, so that the zero reaches the runtime, depends on how the binding is declared. That still needs checking rather than assuming. The return-value paths carry their own risk. The ordering that raises the exception before unboxing a boxed bool or int has to stay intact, because a failed call leaves no valid object to unbox.

The same edit applies to every caller of il2cpp_runtime_invoke. That includes ToastPanelBase, ClientNetworkConnection, IClientNetworking and TouchPadProcess, and probably many more wrapper classes. In some of those the slot is named `intPtr` rather than `exc`, so a search on the call itself is more reliable than a search on the variable name. The build will catch any site I miss, but I also want to confirm that nothing outside the wrappers calls the binding directly with `ref`.

A test should show that a wrapper whose native method throws still raises a managed exception through RaiseExceptionIfNecessary. It should show that a successful call leaves the slot at zero and returns the correctly unboxed bool or int. It should also check that a virtual wrapper such as Update still reaches a subclass override, while a direct one such as Start does not. Those behaviours are what must survive the signature change.